The map loader's reported totalLoadTime understates how long loading actually takes. Only one frame's time is counted per row of sections, yet the loader yields a frame for every section. The total should reflect every frame spent loading sections, so load-time reporting is accurate.

The loading coroutine walks sections row by row. For each section it updates loadProgress, yields with WaitForEndOfFrame, and increments idx. Today loadTime only grows by RealTime.deltaTime once per row, after the inner loop. The existing comment says this makes totalLoadTime the sum of 8 deltas. That is wrong in practice, because a frame passes for every section, and the comment's own example has 64 sections. Per-row accumulation also puts the time in the wrong place relative to the yields.

I'll move the accumulation into the inner loop, right after each per-section yield, so every elapsed frame is counted once. The stale comment goes away with it. The final yield before assigning totalLoadTime stays uncounted, as it is now. The test should pin totalLoadTime to roughly 64 times RealTime.deltaTime for the 64-section map, with a small tolerance for floating-point summation.